When I reopen an endorsement milestone, add another endorsement type to its endorsement grid, save, and reopen it, things come out wrong. The milestone's own endorsement type should still show "SIGN" in the endorsement type dropdown. The grid should list the linked types "SIGN" and then "BANNER", with no error messages. Today the milestone's own endorsement type gets mixed up with the types linked to it, so the saved configuration can't be trusted.

In the milestone screen's save paths, the code gets the endorsement type it uses for the grid rows of gridEndorsementProcessState from CompList.GetByID(m_EndorTypeCompId). That is the same component that backs the milestone's own endorsement type. So when the save walks the grid and works on that object, it is probably changing the milestone's own type. The test expects ddbEndorsementType to still show "SIGN" after a reopen. I'll have both places use a fresh component from NewComponent("Welririx.CDR.BusinessLicense.EndorsementType"), so the grid work never touches the shared one. I don't want to save and restore the shared component around the loop. That would keep the coupling and be easy to get wrong.

On the load side there's a second problem. The loader clears endorseType but not endorsementTypeProcColl before it sets ProcessState and calls Load(). A reopen can then pile rows onto whatever is already in the collection. I'll clear the collection too. It's worth checking whether other loaders reuse collections the same way.

The test sets up a second type, BANNER, under license type 2, and creates the milestone for SIGN. It opens the milestone, adds a grid row with key 3, saves, and reopens. It should pin three things: no messages, the dropdown still showing "SIGN", and the grid's gcEndorsementType column reading exactly "SIGN" then "BANNER".